Parts of the program that have no error handling of their own (export, properties, parameters) have no way to report an exception today. They should show the error to the user and ask whether a report should be sent, so that failures can be collected and fixed.

ErrorCommon currently ends with the region holding the function that returns blnQuitAfterException. Nothing in it lets a library area hand over an exception so that it is shown and, if the user agrees, reported. clsSimplDump builds the report text from the area and ExceptionInfo. Its Senden method writes that text to a file under the temp folder and tells the user where the file is. What is missing is the step that asks the user first. I'm putting that step in a shared SendError(ex, eBereich) in ErrorCommon rather than having each caller show frmMinDump itself, so the dialog behaves the same in every area.

The form gets the area and the exception type name, the message and the stack trace. I hide bt_NurOKay so the user must pick between sending and not sending. Only when frm.Tag equals "OK" do I call Senden. I compare with "OK".Equals(frm.Tag) because Tag may be Nothing. I still need to check that frmMinDump sets Tag to "OK" on its send button. A test should show that closing the dialog without choosing writes no file.